On the Form 4547 child screen, a hand-entered child's middle name does not survive a save and reload when it holds characters other than letters, such as an apostrophe or a comma ("O'BRIEN, JR"). After saving, the edit screen and the children summary list on the Form 4547 info screen should both show the middle name exactly as it was typed. Editing and re-saving the child should keep it intact too. Today the value does not come back as entered, so names on the form look wrong and users have to retype them.

The child info screen loads the middle name from f4547_child_info in two places, one for hand-entered children (strButton "O") and one for the rest. Both currently copy f4547_child_mid_name straight into strF4547ChildMidName with ToString(). The update path builds its SQL by joining txtF4547ChildMidName.JALVOTIXText directly into a quoted literal. The summary screen builds strDepName for "O" children by uppercasing the stored first, middle and last names as they are.

The cause is that special characters in the middle name are not handled the same way when the value is written, read back and listed. A raw apostrophe in the update string probably breaks the quoted literal. If the add path encodes the value with BraneNo.AddOrRemoveSplChar, the stored value no longer looks like what was typed, and the edit screen and the summary list show it that way. I still need to check what the insert path does, because the test exercises add first and then reload.

The project already has BraneNo.AddOrRemoveSplChar with "TOXML" and "TOORIGINAL" modes, so I use it and do not write a new escape routine. I encode with "TOXML" in the update statement and decode with "TOORIGINAL" in both load branches and in the summary name. In the summary I decode before ToUpper, so uppercasing works on the readable text. I could strip the characters or block them in validation instead, but that would lose what the user typed. Validation already warns about a middle name that is not letters alone, and the user may pass that warning, so the save has to handle such text. I change only the middle name. The first and last names stay as they are, and I am not widening the change beyond what is reported.

Edge cases: both load branches must decode, or editing a non-"O" child will still show the stored form. Decoding a value that holds no special characters should return it unchanged, but I should check that AddOrRemoveSplChar behaves that way, since older rows may have been saved unencoded. Re-saving must not encode twice, and it won't, because the box holds decoded text once it is loaded.

The test builds a hand-entered child in "ADD" mode and fills all required fields, with "O'BRIEN, JR" as the middle name. Saving brings up the valvaNix error list modally, so I need a small timer-based helper that finds the visible error form and clicks cmdIgnoreContinue. The test then reads the saved f4547_child_infoID, opens the screen in "EDIT" mode, and checks that txtF4547ChildMidName equals the typed text. It also checks that the summary row in dgvF4547ChildInfoSummary reads "ANN O'BRIEN, JR LEE".